Content validators read the tick rate from the game loop type. That couples content checks to the runtime loop. The tick rate should come from the simulation, which owns the timing definition. Validation results must not change: a jump's air time should still be measured in the same ticks, and weariness step bounds should stay the same.

Right now PlayerDefaultsValidator takes a jump's air time from JumpStats.FromHeight and multiplies it by GameLoop.TickRate to get ticks. It then compares that count against MinAirTimeTicks. WearinessValidator also uses GameLoop.TickRate as the lower bound for stepTicks and in its message. The tick rate is a simulation concept, so the validators should read it as Simulation.TickRate, and the arithmetic should stay as it is. Building a local constant in each validator would let the value drift, so I'm not doing that.

For WearinessValidator, the value has to be a compile-time constant, because it is used in an `is >= ... and <= ...` pattern. I need to check that Simulation.TickRate is declared const with the same value as before. I also need to find any other uses of GameLoop.TickRate across the project. A test should pin the conversion using the example in the comment: 0.1 s at 20 ticks per second is 2 ticks, which is under MinAirTimeTicks of 4 and should produce a report. It should also check that a stepTicks of exactly one tick rate is accepted.